When a client's TLS handshake fails outright (bad or missing client certificate, protocol mismatch) instead of timing out, the server's accept path keeps going with an unauthenticated stream. A failed handshake should drop the client and report authentication failure, the same as a timeout does.

Right now the accept thread starts AuthenticateAsServerAsync on the SslStream with the server certificate, a required client certificate and TLS 1.2 only. It waits on that task with Task.WaitAny and AuthenticateAsServerTimeout. The only thing it checks is whether WaitAny returned -1, meaning a timeout. If the task completes because it faulted or was canceled, WaitAny still returns its index. The fault is never observed, so the code falls through as if the handshake had succeeded.

I'll keep the task in a local so I can look at it after the wait. Both cases should take the existing branch that disposes the stream and throws ApplicationException: a timeout, or a task whose Status is anything other than RanToCompletion. I prefer this to calling Wait() or reading the exception. Wait() would rethrow an AggregateException with a different message, whereas this keeps a single failure path and a single message. The comment needs to mention failure as well as timeout.

A test should present a client with no certificate, or only TLS 1.1. It should then assert that the server throws "Server TLS authentication failed" and that the client's socket is closed.